The TextEdit control misbehaves in two ways. First, if DataBinding is called more than once, for example when the form is rebound to a new model, every earlier binding keeps reacting when the text box loses focus. Old models get written to, and the form can be flagged as modified by stale bindings. Second, the text box is placed and sized from the label's measured width alone, so a configured caption width larger than the label is ignored and the boxes don't line up. Rebinding should act as a clean replacement, and the configured caption width should be respected.

Right now DataBinding clears txtEdit.DataBindings but then attaches a fresh anonymous lambda to txtEdit.Leave on every call. Nothing ever detaches the old lambdas. Each one captured its own dataBinding and bindingProperty, so after several rebinds a single Leave fires all of them. Each calls WriteValue on an old binding, reads from an old data source and may call SetModified(true). I'll keep the current handler in a field. At the start of DataBinding, right after clearing the bindings, I'll unsubscribe it and null it out, then assign the new lambda to the field and subscribe that.

The handler can't be removed by rewriting an equivalent lambda, because a new delegate instance would not match, so holding the delegate in a field is the simplest fix. I'll also null the field before the new one is built. That matters if an early return happens later in the method, say when no matching property is found: no stale handler is left attached. The clearing sits after the null-model check, so a call with a null model leaves any existing handler alone. The comparison logic inside the handler stays as it is.

For layout, AdjustmentSize uses lblCaption.Width for both the X offset and the width subtraction. I'll compute the larger of _captionWidth and lblCaption.Width and use it in both places, so a configured caption width can widen the label area but never overlap the label. Tests should check two things. Binding twice, then leaving the box, should write only to the second model and flag modified at most once. With a caption width larger than the label, the box should start at the label's X plus that width plus 5 and be Width minus it minus 10.